EWI comments attached during translation use several overlapping placement options (inline, after, before, leading). Their meanings blur together, so call sites pick among synonyms and output placement is hard to predict. I want placement reduced to two clear choices, above the node or to its right, used the same way across every replacer and utility, so generated warnings land consistently.

Right now this utility decorates three things with the inline position: the SET MASKING POLICY statement built for an ALTER COLUMN, the variant column type reported under DefaultEqualsConstraintTransform, and the inlined constraint flagged with DefaultDateTimeInaccuratelyTransformed. Other call sites in the translator use After or Before or Leading for what look like the same intents. Inline and After both mean "next to the node, on the same line." Before and Leading both mean "on its own line above." Keeping four names for two behaviours invites drift. I am collapsing the vocabulary to Above and Right and rewriting every call site. I am not adding aliases, because aliases would keep the ambiguity alive.

For this file, all three decorations belong beside the emitted element and not on a separate line, so Inline maps to Right. Inline and After may have rendered slightly differently. That means the expected output for masking-policy alters, DEFAULT on variant-typed columns, and datetime defaults may shift, and the snapshot baselines need a look. The printer that interprets CommentPos also has to handle the new values. Any remaining references to the old members elsewhere need updating too, or the build will show them once the members go away. Tests should pin down where the EWI text appears relative to the masking policy clause and the default constraint.